SendToMenuItem cannot stand in for an existing menu entry correctly. Replacing an entry adds the Send To item at the end of the parent menu instead of where the original was. Restoring also puts the original back at the end. The item also never sets up or frees the shell objects it needs. I want the Send To item to take the original's exact place, and Restore to put the original back in that same slot. Creating and disposing the item should manage its native shell state, including in a 64-bit process.

Replace already copies BarBreak, Break, DefaultItem and the other settings from the original, and its comment says this item takes the original's position. But it calls menuItem.Parent.MenuItems.Add(this), which appends. Restore has the same flaw: it appends m_pReplacedItem, then relies on the Index assignment and the removal of this item. I'll insert at menuItem.Index in Replace and at Index in Restore, so each item goes in front of the one it displaces. The original is then removed from, or returned to, that slot. I keep the Index assignment as it is. The class also has no constructor that builds the native wrapper and no Dispose that frees it. I'll add a constructor that sets m_iHorGap to 4, turns on m_bEnableBitmap, creates m_pItems, and allocates m_pWrap through ConstructSendToMenu. Dispose calls DestroySendToMenu with flag 1 once and then nulls the pointer.

Other code has to change alongside. The Module externs need DllImport attributes so they resolve. ConstructSendToMenu must place the allocator at sizeof(void*) rather than a hard-coded 4, which breaks with 64-bit pointers. The Release helpers and the CSendToMenu layout need to match as well. A test should put the item in the middle of a three-entry menu and check that Replace puts this item at index 1 with the original's text. After Restore the original should be back at index 1, with the count staying at 3 throughout. Passing null to Replace should throw ArgumentNullException.